In the media draw editor's poly-shape window, drawing a second polyline after finishing one that contains an arc goes wrong. The next shape is not a clean new shape of straight segments. Each new shape should start from scratch, with no leftover points and in line mode, so users can draw several shapes in a row.

Today the window builds one AddPolyShapeAction in its constructor and keeps it for the life of the window. When the outline is tracked, OnOutlineDone creates the media shape, adds it, and sets e.Finished to false so the same action goes on. That action holds on to its points and its segment mode after a shape, so after an arc the next polyline carries that state forward. I will move the action's setup into a helper. When a shape is done, I will mark it finished and chain a fresh action through ChainedTo, so the commander probably carries on with the new one.

The catch is that finishing the old action fires Finalized. OnActionFinished then hides and closes the window, so it has to return early when the sender has a chained action. The test continues the existing arc scenario. It draws a three-point polyline with a right-click finish and asserts that the second shape's X coordinates, rounded to tens, are 300, 400 and 380. That proves it is a separate shape with straight segments.